The battle-end HUD should build its per-template counts and grouped instances of dead units from the removals list just stored on the item. Right now the reference is ambiguous, so the summary risks being built from a different list than the one the HUD keeps.

The method first stores removals into the field with this.deadUnits = removals. It then passes an unqualified deadUnits to CollateUnits and GroupUnitInstances. If a parameter or local named deadUnits is in scope, probably with different contents from removals, that name resolves to it rather than to the field just assigned. The per-template counts (units, numUnits) and the grouped instances would then describe different units from the ones the HUD keeps. I still need to check the method signature and body for such a name. If none exists, the behaviour does not change, but the intent becomes explicit.

The smallest fix is to qualify both uses as this.deadUnits so they read the value just stored. I am not renaming a parameter, because other callers or code later in the method may depend on it. The allUnits line can stay as it is. A test should pass a removals list that differs from any other deadUnits in scope, then check that units, numUnits and unitInstances match removals.